The move-generation scripts for the board pieces use unclear and inconsistent local names. In this piece's check-reporting code and its diagonal move helpers, the same ideas appear as `tinh`, `clatri`, `ddong` and `clien`, while other piece scripts use different names such as `co`/`dog`/`m` or `s`/`i`/`a`/`b`. That makes the code hard to read, review and compare across pieces. I want one readable naming scheme for the row copy, the column copy and the board value in every piece script. Board behaviour, move markers and check detection must not change.

The piece's check method rounds the transform position into `dong` (from x) and `cot` (from y) and reads `mang_crip.bb[cot, dong]` into `tinh`. It compares that to 1 when `ben_do` is set and `t == 4`, and to 3 otherwise when `t == 2`. The helpers `tren_x` and `duoi_x` copy `cot` and `dong` into `clatri` and `ddong` and test each diagonal against the bounds: row up to 9, column up to 8, and both at least 0. Only then do they read the target cell into `clien`. If the cell is empty, they create a `select` marker when `v == 0` or record it with `mang_gia_dinh_select` when `v == 3`. If it is occupied, they dispatch on `v` to `acct_i`, `chieu_fx`, `chieu_fx2` or `mang_gia_dinh_acct`.

The logic is fine; the names are the problem. `tinh`, `clatri`, `ddong` and `clien` say nothing about what they hold. Some of the sibling scripts use their own scheme for the same roles. Someone comparing the diagonal helper here with the palace-limited one or the pawn's forward and sideways steps has to re-learn the names in each file. I'll use one set everywhere. `gt` holds the piece's own cell value in the check method, `cot1` and `dong1` are the working copies of row and column, and `kt` is the value of the cell being examined. Where a helper needs two cell values in the same scope, as the elephant's midpoint and landing checks do, I'll probably add a suffix such as `kt1` so they stay distinct.

A larger cleanup is tempting. The four diagonal branches are nearly identical, and a shared helper taking a row and column offset would remove most of the duplication. I'm not doing that here. It would touch the order of calls in every piece, and it is much harder to check by eye than a rename. A pure rename can be reviewed line by line and should produce exactly the same compiled behaviour. Any merging of the branches can come afterwards, once all the files read the same.

The main risk is argument order. `Instantiate` takes the Vector3 as (column, row), so it uses `dong1` then `cot1`. `acct_i` also takes the value, then column, then row. `mang_gia_dinh_select` and `mang_gia_dinh_acct` take row before column, matching `bb[row, column]`. Every renamed call must keep each offset, such as `+ 1` or `- 1`, attached to the same axis. Scope is not a problem. Each `kt` is declared inside its own `if` block, so the sibling declarations in `tren_x` and `duoi_x` don't clash. `cot1` and `dong1` are distinct from the `cot` and `dong` parameters they copy.

The same rename has to be applied to the other piece scripts: the palace-limited diagonal piece, the pawn, the elephant and probably the rest. The parts of these helpers outside the edited regions, such as the remaining branches of `phai_x` in the pawn, need a look so that no old name is left behind. If one were, it would fail to compile rather than silently misbehave, which helps.

For testing, the project should compile, and behaviour should match exactly. A piece in the middle of the board should get the same markers on all four diagonals. At the edges, row 9, row 0, column 8 and column 0 should still suppress the out-of-range diagonals without an index error. An occupied diagonal should still create a capture marker or trigger check effects depending on `v`. Check reporting should still fire only when the cell value is 1 with `t == 4` for `ben_do`, or 3 with `t == 2` otherwise.